The ElGamal key class calls a BigNumber member whose name says nothing about what it does. It returns the number's low 32 bits as an int, and the class uses it to check a zero prime and generator candidates equal to one. The wanted outcome is that these call sites read plainly and use the same descriptive name now used everywhere else in the project.

In this file, the BigNumber member `_ZVE()` is called in two places. The first is the parameter import check, which rejects a prime equal to zero. The second is the generator loop in key generation, which redraws the candidate while either modular power equals one. In both places the call returns the value's low 32-bit int. Other files in the project now call the same accessor `LowInt32()`, alongside `Sum`, `FromInt64`, `DividedBy` and `ZeroNumber`. Keeping the unreadable name here would leave this file out of step with them, and it would probably stop compiling once the old member is gone.

I'll rename only the calls. The comparisons, the exception message, and the loop structure stay exactly as they are, so behaviour is unchanged. The checks only look at the low 32 bits, so any value whose low word is zero or one would also match. That behaviour is already there and I'm not touching it now. I should check whether any other call to `_ZVE` is left in the rest of this class. Existing tests on importing a zero prime and on generating keys should pass unchanged.